When the program starts, the bill alert should list every bill that falls due today, and double-clicking a bill there should open the 어음만기일명세서 (bill maturity report) with that bill in it. Nothing checks this path today. The start-up code around the alert is being reworked, so this behaviour needs a guard against silent breakage.

At start, MAIN reads probe.xml inline inside bill_alert and then decides whether to show the alert. I am pulling that read out into a small helper, print_setting, so the same code can also serve the exit-confirmation setting. Because that touches the start-up sequence, I want a test that drives BillAlert directly rather than through the probe.xml switch. The test builds it with the main form and its DBCONN, checks that count is 1, shows it, selects the first row of Listview_bill, and calls Listview_bill_DoubleClick.

To make the office's bill due today, I write today's date in yyyy-MM-dd form into the call_option of the Call row with call_type 21. That column probably holds the bill's due date in the fixture, but its exact meaning is unclear and needs a look. The date has to be computed at run time, not fixed, or the test would fail on any other day. After the double-click, the test finds the DIAGRAM among main's owned forms by its title 어음만기일명세서. It then checks that the row 가123 shows 500 under 금액, which probably comes from the fixture's bill data, and disposes both forms.